Opening a 3D model whose GLB file is missing, or whose data cannot be read, does not fail cleanly. A local path that does not exist makes the read blow up, and a null stream only logs an error and carries on. The user should instead get a clear error popup and be taken back to the main menu.

The GLB loading coroutine handles local files by building a path, logging it, and passing File.ReadAllBytes(path) to DecompressGlbZip. There is no check that the file exists, so a missing local model probably throws inside the coroutine. The user is then left on a half-loaded scene. In the other branch, when streamGlb comes back null, the code only logs "LoadGlbOnScene streamGlb is null". It then keeps going into the later _isLocalFile handling as if loading had worked.

I will test File.Exists(path) before reading. On failure I log, show the existing simple-button popup with the error/missing-file message keys, route the button to AbstractControler's BackToMainMenu, and yield break. The null-stream case gets the same popup and early exit. When the model is not local, I also call ResourcesManager.GLFTCommunicator.ClearZipFile(), so a bad downloaded zip does not linger and probably get reused. I still need to confirm that the localization keys exist. A test should cover both paths: each must show the popup and skip the rest of the load, and only the remote case should clear the zip.